The uploaded-icon cache in the controller is shared by all requests, but the icon endpoints read it with no coordination while other requests fill it, add to it and remove from it. Under concurrent load this can corrupt the list, throw errors, or miss an entry that vanishes mid-lookup. Icon requests should give a consistent answer under concurrency. When the project-icon action fails, it should redirect to the default icon rather than return nothing useful.

Today the single-icon action checks whether `_uploadedIcons` is empty and preloads it through `ViewIconCache.PreloadAllIcons`. It then calls `Exists` and `Find` as two separate steps. The project-level action runs `FindAll` on the same list. `ViewIconCache` now does its `StoreUploadedIcon` and `UnstoreUploadedIcon` changes under a lock on that same list, so readers must take that lock too, or `List<T>` can be read mid-mutation. There is a second problem. An entry seen by `Exists` can be removed before `Find` runs, and then `displayPic` ends up null. So I'll put the empty check, the preload and a single `Find` in one `lock (_uploadedIcons)`, and fall back to `GetDisplayPic` whenever the result is null. That drops the separate `Exists` call.

Preloading inside the lock probably re-enters the same lock through `StoreUploadedIcon`. Monitor locks are reentrant on one thread, so that is fine. I should still check that `PreloadAllIcons` does not hand its work to other threads, because that would deadlock. I'll keep the outer `Count > 0` check in the project action outside the lock and wrap only `FindAll`. The snapshot it returns is a new list, so iterating it needs no lock. In that action's catch block, `returnAction` may still hold whatever it had before the failure, so I'll set it to `Redirect(defaultIconPath)` there.

Tests should pin down three things. Parallel icon requests that run alongside store and unstore calls must not throw. A missing or just-removed entry must fall through to `GetDisplayPic`. A failure in the project action must redirect to the default icon.